When a player's profile has no horses, opening the horse selector logs the "no horse" error and then crashes with a null reference. The selector should stay usable with an empty profile: keep the error message, avoid the exception, and leave the selected horse alone.

Right now the `horses` field in HorseSelector is only declared. It gets filled while loading, but only when the profile has horses. With none, the else branch logs the error, and the `Mathf.Clamp(currentHorseIndex, 0, horses.Count - 1)` after it then runs on a null list, which throws. `UpdateHorseData` would also index `horses[currentHorseIndex]` with nothing there. I'll initialise the field to an empty list so `horses.Count` is always safe to read. I prefer that to null checks at every use. With zero horses the clamp's upper bound becomes -1, so the index may end up odd. To cover that, `UpdateHorseData` returns early when the list is empty, so it never indexes it or touches `SelectedHorse`.

HorsesController has the same pattern, so it gets the same two fixes. The arrow-button handlers that change `currentHorseIndex` probably need a check for the empty case too. A test should load an empty profile and confirm there is no exception and `SelectedHorse.data` is left as it was.